Two GUI behaviours have no test coverage yet. When a game's description is a single letter, the description box should show exactly that letter followed by "<Press Any Key to Close>". After clicking the "showHint" checkbox in the Options window, the pointer is still over it, so it should show its light-yellow hover colour. Tests in other test classes also need to read private game-object fields, as these tests already do.

The existing description test only checks that a key press closes the box. Nothing checks the text built for very short descriptions, which is the edge where trimming or wrapping logic usually breaks. I'll call SetDescription("A") on the WinGameDescription through Invoke on the open form, because the call has to run on the UI thread. Then I'll read the Text property of the text object by reflection and expect exactly "A<Press Any Key to Close>". If that fails, the description or wrapping code probably needs a fix, and I still need to look at it. In the Options test, ClickOn leaves the pointer on showHint. Sampling a pixel 4 pixels in from its XPos and YPos should give 255, 255, 160. That pins down that the hover highlight is drawn while the pointer is still there, before the key press closes the window.

Field is private today. A new particle-emitter test in SoundAndEffectRulesTests needs to reach the emitter's m_lScripts and its first script's m_Particles. Making Field internal lets that test reuse the same base-type walk instead of copying it.